Several helper methods in this utility class use local variable names that do not describe what they hold. The open registry key for the TCP/IP parameters is called newVarHome, the SMTP domain XML node and its attribute are called newTestNode and test, a process and its start info are e and i, a config manager is port, and a service array is ILL_Services. This makes the code harder to read and review. Please give these locals descriptive names throughout their methods, with no change in behaviour.

This is a readability cleanup of local variables in a few static helpers. In the machine-name and FQDN getters, the key opened from Registry.LocalMachine at REG_TCP_PATH is named newVarHome. It is read for "Hostname" and "NV Hostname" in one getter and for "Domain" and "NV Domain" in the other. The name has nothing to do with TCP/IP parameters, and it is unclear what it was meant to say. I will call it tcpParameters in both getters, since that is what the key holds.

In the metabase editing code, newTestNode is the IisSmtpDomain element found by the xpath for the current domain, or created when the xpath finds nothing. The attribute named test is the RouteAction attribute, which is then set to "16". Renaming these to domainNode and routeAction makes the block say what it does. In ExecuteApplication, the single letters e and i become process and startInfo. The name e is especially misleading because C# code usually uses e for exceptions, and this method also has a try block. In UnRegisterAuth, port holds ConfigManager.Instance and becomes configManager. In GetServiceList, the ILL_Services and ILL_Serv names become services and service.

Each rename has to be applied to every use within its own method, and nowhere else. All of these names are locals, so no other file is affected. I need to check that the new names do not clash with existing locals, parameters or fields in the same scope. The domain loop already declares smtpProvisioningLocation, xpath and newAttribute, so domainNode and routeAction are free there. ExecuteApplication's parameters are ExecutableName, Args, WindowStyle and Timeout, so process and startInfo do not clash with them. I should still make sure the rest of that method, beyond the lines I touch, does not already declare a local called process. It probably also refers to e in later code such as a kill on timeout, and any such reference must be renamed too. If it does, and a catch clause there uses e as its exception variable, that clause is fine, because the outer e no longer exists after the rename.

I am deliberately not changing behaviour in this pass. The registry key is never disposed and is not null-checked. The FQDN debug messages log _MachineFriendlyName instead of _MachineFQDN. The modified metabase is saved to a hard-coded path. These are all separate concerns, and mixing them into a rename would make review harder. The log strings, registry value names and the RouteAction value stay exactly as they are. I am also leaving names like myKey and _serviceList alone, so the change stays focused on the clearly misleading ones.

For verification, compiling is the main check, because a missed reference to an old name will fail the build. A test that only exists to cover a rename adds little. If tests already exist, they can confirm that GetServiceList still returns lowercased service names, and that ExecuteApplication returns true for a process that exits with code 0. They can also confirm that the domain-node logic still adds the IisSmtpDomain element with its Location and RouteAction attributes when none is present. These paths should behave exactly as before.